The actual profit/loss report ignores the criteria the user enters. It totals every trade of the firm and financial year, whatever the date range, exchange or client list chosen. The report should cover only trades in the chosen period, on the chosen exchange (or all exchanges when none is given) and for the listed clients (or all clients when none are listed).

Today the query filters trades only on firmnumber and financialyear. It groups by clientcode and scripcode, keeps the groups with any sales, and works out sale quantity, sale value, a weighted buy rate and profitloss. The ModTurnoverSC criteria in p carry StartDate, EndDate, ExchangeCode and ClientFilter, but the query never reads them. That is why a user who narrows the report still gets every client, exchange and date. I will add these filters to the same SQL and not filter the DataTable afterwards. The grouped sums, including the buy rate, must be computed from the filtered trades only. This also means buys dated before StartDate no longer count toward the buy rate.

An empty exchange should mean all exchanges, so I use ":exch in ('', exchangecode)" and pass null as "". The client filter is a comma-separated list: an empty string skips it, and otherwise clientcode must match an element of string_to_array. The dates are passed as .Date and compared with between, so both ends are inclusive. The test should add a second client and a trade on another exchange. It then asks for one exchange, one client and a two-day range, and checks that exactly one row comes back with the expected profitloss. The exact trade setup still needs checking against the Trades helper.